When exporting settings data to an Excel file, the whole export, meaning paging through the requests and writing the spreadsheet, runs on the UI thread after the save dialog closes. On large exports the window freezes until it finishes. The export should keep the UI responsive. The success or error message should still appear when it completes.

Right now, once `jsonData` is non-null, everything runs inside a single `InvokeOnUiThreadIfRequired` lambda. That covers showing the `SaveFileDialog` and building the `DataTable` columns. It also covers the `while (next)` loop that fetches pages, the `NPOIHelper.PageSaveToXls` call that sets `flag5`, and the `ExecuteJavascript` call for `showSuccess` or `showError`. The paging requests and the file write block the message loop, and that is why the form hangs.

The dialog must stay on the UI thread, so I keep the outer invoke for it. After the columns are set up, I hand the loop and the save off with `ThreadPool.QueueUserWorkItem`. Then I marshal back with `InvokeOnUiThreadIfRequired` only for the success and error JavaScript, because `parentForm` is UI-bound. A full async/await rewrite would touch more code than this needs. The `dt`, `filePath` and `titleNames` locals are captured by the worker. I probably still need to check that nothing inside the loop touches UI controls directly. An exception on the pool thread would go unhandled and no message would be shown, so that needs a look too. A test should check that the UI stays responsive during the export and that exactly one success or error message is shown at the end.